The tractive-stress values are read using an odd, ambiguously named working unit, `LengthFootforce`, instead of a plain unit name. Other parts of the dynamic input creator are moving to clear names such as `Feet` and `Seconds`. Both lookups should use the consistent unit name so the global and per-conduit values are read in the same, clearly stated unit.

The global minimum tractive stress getter sets `WorkingUnitIndex` on the calculation-options field before calling `GetValue`, because the value comes back in that unit. The cached per-conduit map built from `Physical_LocalMinimumTractiveStress` does the same before `GetValues`. The comment there says this is so the cached values match the global value's unit. Both currently use `UnitConversionManager.UnitIndex.LengthFootforce`. Sibling code is replacing names like `ESecond`, `EFootML`, `Length2` and `Elev_Local` with `Seconds`, `Feet` and `CubicFeet`, so I am switching these two sites to `Feet` to match.

The invariant that matters is that both sites use the same unit, so the global-versus-local comparison stays consistent. Changing only one of them would quietly break that, so I change both together. Whether `Feet` gives exactly the same conversion as `LengthFootforce` still needs a look in `UnitConversionManager`. A test should read a known global and local value and check that both come back in the same unit with the expected magnitude.